A client record with a missing or null class currently reads as Business. Such clients should read as the general Client class instead, so unclassified clients are not reported, filtered or billed as businesses they were never set up as.

Today the ClientClassKEY getter calls GetValue_Enum on "client_class_KEY" and passes ClientClass.Business as the fallback. Any row where that column is absent or null therefore presents as Business to every caller. The setter writes through SetValue_Enum unchanged, so only the read fallback is wrong. The fix is to pass ClientClass.Client as the default. I don't want to touch rows in storage or special-case nulls in callers, because every read already goes through this property. The same pattern appears elsewhere: the TaxingAuthorityType getter is moving its fallback from None to NotApplicable. This probably follows enumeration or schema-name changes in PracticeSchema, so I'll check that Client exists on ClientClass.

The summary comment above the property still says a missing value reads as Business, so it will contradict the code and needs a look. Explicit stored values, including an actual Business key, must still read back as stored. A test should pin down three cases: a row lacking client_class_KEY yields Client, a null value yields Client, and a stored Business value yields Business.